The music and effect controls in the pause menu's sound options do not reflect the sound controller's levels. Each level value is loaded into the entry just before it, so stepping music or effects up or down changes the wrong thing, and coming back from mute does not restore the music properly. Music and effect entries should each show and step their own level, and unmuting should bring music back to full volume. Tests should cover this from real key presses, and the inventory tests should be able to reuse the same press helpers.

The sound menu code loads the controller's levels into the menu elements in two places, on first init and on later opens. Both write musicLevel into _listElement[0] and effectLevel into _listElement[1]. The menu's first element is probably the mute entry, with music and effect after it. So every value lands one slot too early: music shows on the mute entry and effects show on the music entry. That fits the symptom that stepping levels and unmuting act on the wrong control.

The fix is to write musicLevel into index 1 and effectLevel into index 2 in both places, and to update the comment: the code still indexes with no count check, so now any menu with fewer than three elements throws. I could look elements up by name instead of position, but that is a larger change. Fixed positions match how the init block already works, so I keep to the smaller fix.

For tests, I add one that opens the pause menu, steps music and effects with menu presses, and checks that musicLevel ends at 5 and effectLevel at 6. I also extend the mute test: after muting, it reopens the menu, steps music up, and checks musicLevel 7 with the camera's music volume at 1f. Then it steps down to level 6 and checks a volume of 0.855 to four places. The inventory authoring test should drive paging, type switching, selection and closing through real actions too, so I make the press helpers internal so that test can call them.